In the baby-selection screen, the random value that picks the "single" sprite and is saved under the "gender1" preference is held in a field called `a1`. The name says nothing about what it means, and it sits next to the equally opaque `a` and `b`. Give it a clear name so the code is easier to read, with no change in behaviour.

Right now `Select1` declares `int a1`. The start-up code sets it with `Random.Range(0,2)`, which returns 0 or 1, and uses it to index `singlesel` when it sets the sprite on the "single" object. Later `selectbaby` writes it to PlayerPrefs as "gender1". So the field is really the chosen gender, but a reader has to trace all three places to learn that. I am renaming it to `gender`. It is a private field used only inside this class, so its declaration and the three uses are the only places to update. The PlayerPrefs key "gender1" stays exactly as it is, because other scenes probably read that key and saved data depends on it.

I am deliberately not touching `a` and `b`. `b` holds the "baby" preference and `a` has its own meaning, which is worth a separate look. The range bounds also stay the same: `singlesel` still needs at least two sprites. This goes together with renaming the static audio clip fields in `MainScr`, so the whole change is a readability pass. No test is needed beyond checking that the scene still compiles and that "gender1" is still stored as 0 or 1 matching the sprite shown.